After a book has been submitted, adding another page and then reading the book's bytes for sending again should give a PDF that contains the new page. Instead the resend can be out of date, so the recipient would get an incomplete document.

The submit test already checks that the complete book ends in Submit_Success, that the book with a missing page ends in Submit_Fail, and that exactly one more PDF lands in StandIns.SubmitStore. Nothing checks what happens when a submitted book is edited and read again. My guess is that ReadAllBytes hands back a PDF produced during submission and does not notice later changes to the pages. I need to confirm this in the Book code, and then make sure the bytes are built again whenever the pages have changed, rather than served from what was made earlier.

To test this, I extend the existing submit test instead of writing a new one. That way the book has really gone through submission first. I add a gray page made from submit2.jpg. Then I open the result of ReadAllBytes with PdfSharp in Import mode from a MemoryStream and assert that it has 2 pages. Only that new page can make the count reach 2, so a stale single-page PDF fails the test. PdfSharp.Pdf and PdfSharp.Pdf.IO need importing in this file.